A disabled WebDataInput button with rounded corners shows the wrong rounding image: its disabled style gets the disabled image applied a second time on top of the base rule. The disabled button should show only the disabled image its base rule already supplies.

When the CSS is built, the base rule is written with `image`, which probably comes from GetRoundedImage. According to the comment I am writing, GetRoundedImage already returns the disabled image when the button is disabled. The `!enabled` branch then writes a second rule using the disabled appearance and passes `owner.GetRoundedImageAt(4)` whenever `image` is non-null. That fetches the disabled image again from the set by index. This duplicates the image, or clashes with it, so the disabled styling is off. The hover and other state rules still need their own indexed images, because the base rule only carries the normal or disabled one.

The fix is to pass null for the image in the disabled rule, while keeping the rule itself so the DisabledAppearance style still applies. I could instead change GetRoundedImage to stop returning the disabled image, but that would change what the base rule gets for every disabled button, so I won't. I will update the comment to explain why the disabled branch passes no image. I should still check how Rule treats a null image, and confirm that GetRoundedImage really selects index 4 when disabled. A test should render a disabled rounded button and check that the disabled image appears only in the base rule. It should also check that enabled hover rules still use GetRoundedImageAt(1).